After logging in again partway through a season's home run derby, the derby rounds the user is not playing do not reliably get their simulated results. The derby should still run to its end and the season should go on. Rounds that already have a result must keep it.

CalcOtherAISimul walks hrDerby.GetOhterRounds() and only simulates a round when !round.isValid. It then asks Season.HRDerbyManager.GetSimulResult for the away and home players. Validity is not the question that matters here, though. What decides whether a round needs simulating is whether it already holds a result. My guess is that a round counts as valid once its data is loaded, for example from the derby info after a fresh login. Such a round would be skipped and never get a result. That fits the new test, which disconnects, enters the season again, and plays the derby to its end. I will switch the guard to round.isResult and reword the comment to match, rather than resetting isValid, since other code probably relies on that flag.

I still need to confirm two things. First, that writing the simulated scores marks the round as having a result, so that a second call does not simulate it again. Second, that rounds whose results came from the server arrive already marked. The test should pin down that, after a re-login, the user's batter bats the derby through, every other round ends with a result, and the season continues.